The printed requisition sheet ("Bit 65 - Requerimiento") shows each line's two quantities in each other's columns. A 10 kg line (22.046 lb) has its pound figure where the kilos belong, and the reverse. Anyone reading the sheet gets the wrong amount in each column. Each quantity should print under its own heading.

The existing requisition test in WarehouseTests checks row 12 of the sheet. It expects the product in column 1, the lot in column 5, "22.046" in column 7 and "10" in column 9. So the test currently locks in the swapped output rather than catching it. The cause is probably where the listing reads the detail row by ordinal. Korigen is taken from item 3 and Efinal from item 4, and those two ordinals look reversed for what the sheet prints. I'm correcting that read, not moving columns in the sheet layout, because the sheet's column positions are already what users expect. The order in which the listing reads the quantities from the detail row is the thing that's wrong.

The test should pin the corrected placement: "10" in column 7 and "22.046" in column 9. Product, lot, concept and folio keep the same expectations. One edge case needs care. Both quantities still go through Convert.ToDecimal, so a NULL in either detail column would fail whichever way they are read. Other screens that use the same ordinals still need a look.